When a tag-event pass throws partway through, for example because a later link's value cannot be read, nothing is pushed to the scene. Yet earlier links in that pass already count their new values as sent. The next pass then skips them, and the scene keeps showing stale values. Values that never reached the scene should be sent on the next pass.

Right now HandleTagEvent walks the input links, normalizes each value, and if it is non-null and differs from LastIn it sets LastIn at once and adds the value to the dictionary. The push happens only at the end, inside the try. So if a later GetValueAsync or Normalize throws, the catch logs the error and nothing is pushed. But the links read earlier already hold the new LastIn, so the next pass sees "unchanged" and never sends them.

I'll record the candidates in a dictionary keyed by SceneLink and commit them to LastIn only after _host.Push returns. If Push itself throws, LastIn stays untouched too. Clearing LastIn in the catch would be the other option, but then every link would be resent after any failure. The null-skip and compare logic stay as they are. The sibling bridges have the same pattern and need the same fix. A test should make a later link unreadable, change an earlier link, then fix the later one, and check that the next push holds both values.